The running TWA level and the accumulated sound dose in the legacy dose code come out wrong. Adding a sample above threshold averages the summed exposure over the old sample count instead of the new one, so the level drifts high. Removing a sample has the mirror problem. The dose sum is split into two 32-bit halves, and when the low half overflows its carry never reaches the high half, so long measurements lose dose. These figures are reported to users as TWA and dose percentages, so they need to match the true power average and the real accumulated dose.

Today addTwaSample turns the running level back into a summed exposure by raising it to q and multiplying by pTwa.time. It then adds the new sample's level^q and divides by that same pTwa.time. Because pTwa.time only goes up after this step, the sum of n+1 contributions is divided by n, and every sample above Threshold pushes the level too high. The remove path subtracts one contribution and also divides by the unchanged time, so it averages n−1 contributions over n and undershoots.

The fix is to divide by the count that will hold once the step is done: pTwa.time + 1 when adding and pTwa.time − 1 when removing. That way each step stays an exact power mean. I considered moving the time increment ahead of the division, but that would change the order in which callers and the rest of the method see pTwa.time. Adjusting the divisor keeps the change local. The removal side probably decrements time afterwards too, but I still need to check that. The comments should describe the new averaging. The existing warnings about Math.Log of a value at or below zero still apply. Removing the only remaining sample leaves a divisor of zero, and I need to look at how callers reach that case.

For the dose, the code casts f64Dose to ulong, adds the low 32 bits to dosefract and the high 32 bits to dose, each on its own. When dosefract wraps, the overflow is dropped. I will rebuild the full 64-bit total from dose shifted up plus dosefract, add the new dose to it, and split the result back into the two fields. That carries the overflow correctly without changing how the halves are stored. The warning that casting a negative or NaN double to ulong is unspecified stays true.

Tests should pin two things. After a known sequence of added samples, the level should equal the q-power mean of those samples, and removing one should restore the earlier mean. A dose accumulation where dosefract crosses 2^32 should carry into dose, so that the combined 64-bit value equals the sum of the individual doses.